Several string methods return wrong results or throw at the edges. Building a string from raw bytes without an encoding turns bytes of 0x80 and above into odd wide characters instead of their byte value. Join throws on null array elements, where they should count as empty. The LastIndexOf overloads for a char or substring, and LastIndexOfAny with a start index, never look at index 0, or they start past the end. In Format, an item that carries both a format string and an alignment gets one extra character in its format string. Each of these should behave as standard .NET string does.

The underlying problem in most of these is one wrong bound or conversion. When the byte-pointer constructor has no encoding, it casts each input element straight to ushort. The element is probably a signed byte, so a high byte sign-extends to 0xFFxx. Casting through byte first gives 0x0080–0x00FF, which is what a Latin-1 style widening should yield. In Join, both the length pass and the copy pass dereference values[i] without a check, so a null element fails on m_len or begin(). I treat null as Empty in the copy loop and skip it in the length sum, so the two passes stay consistent.

The LastIndexOf family has a consistent off-by-one. A backward search from startIndex down to 0 covers startIndex + 1 characters, but the char and string overloads pass startIndex as the count, so index 0 is never examined. LastIndexOf(char) also starts at m_len, one past the last character. I keep the three-argument overloads as they are and fix only the callers. LastIndexOf(char) returns -1 for an empty string and otherwise starts at m_len - 1. LastIndexOf(char, startIndex) uses startIndex + 1 as the count. LastIndexOf(string, startIndex) accepts startIndex == m_len, so I step it back to the last character to keep the count within the length, and I pass a count of 0 when the string is empty. LastIndexOfAny(anyOf, startIndex) computes m_len - startIndex + 1, which contradicts its own comment. The comment's intent is startIndex + 1.

In Format, the branch that splits a format item into index, format string and alignment takes comaIndex - formatIndex characters starting at formatIndex + 1. That picks up the character at comaIndex as well. The length should be one shorter, so the format string ends just before that position.

Tests should cover these cases:
- A byte such as 0xE9 becomes U+00E9.
- Join with nulls at the start, middle and end, including the separator count.
- LastIndexOf(char) finding a match at index 0, and on an empty string.
- LastIndexOf(string, startIndex) with startIndex equal to the length.
- LastIndexOfAny finding a match at index 0.
- A Format item with both a format string and an alignment producing the exact expected text.

The three-argument LastIndexOf overloads probably still deserve a look to confirm how they validate startIndex and count.